The Galrino NFS-e integration does not return the city's real answer. Sending a batch of RPS yields only the name of the response type, not the returned XML. Querying a batch, querying a range of notes and cancelling a note fail before any answer is parsed. Each of these four calls should give back the city's full response as XML, and write it to the log, so that protocols, note numbers and error messages reach the caller and can be checked when something goes wrong.

Each of the four Galrino operations, EnviarLoteRps, ConsultarLoteRps, ConsultarNfseFaixa and CancelarNfse, calls the client returned by proxy.getServiceNfse() and then calls ToString() on the result. These generated response classes do not override ToString, so xmlRetorno ends up holding only the type name. In the three query and cancel paths, the code then passes that string to an XmlSerializer built for nfse_galrino.ConsultarLoteRpsResposta, ConsultarNfseFaixaResposta or CancelarNfseResposta. A serializer rejects an object of the wrong type, so those paths probably throw at runtime before the logging and parsing are reached. The send path skips serialization entirely, so it returns the type name and logs nothing.

The root cause is one mistake in four places. The client method already returns a typed object graph, and the code treats it as if it were a string. The serializer type matches what each operation probably returns, so the serialization step is the right idea. It is simply fed the wrong value and placed after the conversion to string.

The fix is to keep the typed result in a local variable, serialize that object, decode the bytes to a string, log it with the existing "RESPOSTA " prefix, and only then assign it to xmlRetorno. For EnviarLoteRps I add the same block using a serializer for nfse_galrino.EnviarLoteRpsResposta, so all four calls behave the same way. I could hand-build XML from the response fields, or add an XmlDocument step, but the existing MemoryStream, XmlSerializer and UTF8 pattern is already in the file. Reusing it keeps the parsing downstream of xmlRetorno unchanged. In the send path I still need to check that ms, xser, b and resposta are declared in that method, as they are where the pattern already appears. I also need to confirm that the client's EnviarLoteRps really returns EnviarLoteRpsResposta and not one of the wrapper message types. Otherwise the serializer type has to change.

The downstream parsing is the next concern. XmlSerializer writes an XML declaration and namespace declarations, and the response elements sit in the nfse_v2_03 namespace. The existing code strips the prefix before looking up tags by local name, and that should still work. The tag names, however, now come from the serialized field names and not from the server's raw envelope, so those lookups need a look. Serializing to a stream probably also writes a UTF-8 byte order mark. Encoding.UTF8.GetString would keep it as a leading character, which could trip code that expects the text to start with "<". A null result from the service, or a response that carries only an error list, must also produce usable XML and not an exception.

I leave the surrounding code alone: the unused binding and EndpointAddress setup, the hard-coded endpoint text, and the fixed 512000 buffer capacity. The MemoryStream grows past its initial capacity, and the read uses ms.Length, so large responses are still fully copied.

A test should confirm, for each of the four operations, that xmlRetorno contains serialized XML whose root matches the expected response type. It should also confirm that fields returned by the service, such as a protocol or a list of messages, appear in that text. No path should throw a serializer type mismatch, and the log should contain the same text after "RESPOSTA ". One more case is worth covering: an error-only response should still parse through the prefix-stripping step and reach the error handling.